Elements treat a size given in metres as if it were still the automatic, unset size. A metre size the user chose gets replaced or converted to inches after placement or a resize. Only a genuinely automatic size should get this treatment; explicit sizes must keep their units.

Right now both places in this element check whether `base.Size.GetUnitType()` equals `MeasurementUnitType.Meter`. The first check runs when the element joins a diagram. The second runs in the size/position change handling after the base handling, and it calls `SetUnitType(MeasurementUnitType.Inch)`. The comments say both should react only to an Auto size and keep a size set in any other unit. Comparing against `Meter` does the opposite: a real metre size gets treated as Auto, and a size that is actually automatic probably never matches. The unit the comments mean is `MeasurementUnitType.Display`, so I switch both checks to that value. The bodies of the checks stay the same.

Many other element classes repeat the same pattern with the same wrong check. Some of them even convert `Meter` to `Meter`, which does nothing. I fix all of them together so the elements behave alike, instead of adding a shared helper that every class would have to start using. A test should check two things. First, an element whose size is still `Display` when it is added or resized ends up in inches. Second, an element sized in metres keeps metres after it is added and after a move or resize.